The numpad and button handlers in the price/quantity/discount component name their parameters with the single letter `v`. You can't tell from a signature whether `v` is a numpad mode, a key label or an additional button's text. The same vague `v` shows up in the discount dialog, the pay dialog and the orders page. Readers have to trace call sites to understand these methods. I want these parameters to have descriptive names that say what each value represents, with no change in behavior.

In this component, three handlers take a parameter called `v`, and each means something different. `OnFocus` receives an int that it assigns to `NumPadMode`. In the body, 0 selects `Pricevalue`, 1 selects `Qtyvalue`, and anything else selects `Discountvalue`. `OnKeyBoardsItemClick` receives the pressed key's label: "C", "←", "+", "Enter", or a character it appends to the target value. `OnAddButtonClick` receives a button's text and forwards it to `OnAdditionalButtonClick`, falling back to a completed task when no delegate is set. Because all three use the same letter, a reader can't tell a mode from a key from a button without reading the bodies.

I'll rename them to `mode`, `key` and `button`. These names match how each value is used: `NumPadMode`, the `KeyBoards` entries, and the additional-button callback. The parameters are private method parameters, so nothing outside the method binds to them by name. Every use is local: the comparisons, the concatenation, and the forwarding. I need to update every occurrence inside each body, including the final `key == "Enter"` check after the switch. A missed one would fail to compile, not change behavior silently. The related handlers in `DiscountDialog`, `PayDialog` and `Orders` use the same `v` pattern, and `PayDialog`'s XML `param` doc names it. I'm renaming those together so the naming stays consistent across the project.

Logic, ordering and string comparisons must stay exactly as they are. Existing behavior tests still apply. I'd confirm that pressing C, ←, +, digits and Enter gives the same target values and results for price, quantity and discount, and that additional buttons still reach the callback with their text.